A secret box's OwnValue (how much the player holds of whatever pays for it: tickets, gacha/social points, or gems) is captured once when the box is built. Only a later refresh updates it. A box that is listed early and kept around, as its tab does, shows a stale amount after the player gains points. OwnValue should always reflect what the player holds at the moment it is read.

Right now OwnValue is an auto-property with a private setter. It is filled by RefreshOwnValue, which the setup code calls once after deciding PayType and PayValue. That switch reads the ticket item's Amount (zero if the item is missing), playerService.SocialPoint for GachaPoint, and VirtualMoney otherwise. Anything that holds on to the box object keeps the snapshot until someone remembers to call RefreshOwnValue. So a box listed before the player earns social points keeps reporting the old number. I could hunt down every place that changes currency and add refresh calls, but that is fragile. Simpler is to make OwnValue a computed getter that runs the same switch each time, so nothing can go stale.

RefreshOwnValue is public, and other code probably calls it, so I'll keep it as an empty method rather than break those callers, and drop the call in setup. The ticket case still has to handle a missing item by returning 0. The test should list the active boxes, then set SocialPoint on the player service, and assert that the social-point box already in the list reports the new value without any refresh.